The shared UI component behind the dialog masks and buttons has renamed its members. The touch handler is now reached as touchableObject instead of touchable. The mesh color is now set through meshWrapper.Color instead of rectMesh.color. LongMessageDialog still uses the old names and no longer builds. It and the other dialogs and items need to move to the new names with no change in behaviour. The mask should still close or swallow taps and fade to 0.7 alpha, and OK/No should still fire their callbacks.

LongMessageDialog registers three handlers in the old way: a down event on _rectMask through touchable (it closes the dialog when maskClickClose is set), and click events on _okButton and _noButton. On show it resets _rectMask.rectMesh.color to transparent black. iTween then drives OnMaskUpdate from 0 to 0.7 over 0.2 seconds, and that method writes the alpha back into rectMesh.color. Those members have been renamed on the component, so every one of these call sites has to follow. The fix is a mechanical rename: touchable becomes touchableObject and rectMesh.color becomes meshWrapper.Color. I am not adding adapter properties under the old names, because that would keep two spellings alive across the codebase.

I must not rename OnMaskUpdate itself. iTween calls it by name through the "onupdate" string, and a rename would silently stop the fade. Other callers need the same treatment: FacebookLoginEnsureDialog, FirstPurchaseDialog, GloryBonusDialog, RedeemCodeCheckDialog, LeagueAwardDialog and DesignOrderItem. FirstPurchaseDialog sets alpha directly, so it becomes meshWrapper.alpha, lowercase, unlike Color. I still need to grep the project for any remaining touchable or rectMesh references. A quick check should confirm three things: the mask fades to 0.7, tapping the mask closes the dialog only when maskClickClose is true, and OK/No invoke their callbacks.